The life-insurance print forms still check for single premium with old payment-mode names (Einmalbeitrag here, Einmalzahlung elsewhere). The BiPRO payment-mode type now names single payment Einmalig_6. Every print class should test for that value so that single-premium contracts keep the right blocks and wording: no dynamic sum steps, and the single-premium header and row table.

In this file, single premium decides three things. The first is whether the dynamic sum step block is printed, based on _elProdHv.GetZahlweise(). The second is whether the recurring-premium header 9_B100b (variant 2501) is used, based on _hvProd.GewuenschteZahlungsweise. The third is whether the recurring-premium row block 9_B100c (variant 2502) is used, also based on _hvProd.GewuenschteZahlungsweise. All three compare against BT_ST_Zahlungsweise.Einmalbeitrag. The payment-mode type in SYRIVO.Net.DM.Bipro.Datentypen now uses Einmalig_6 for single payment, and sibling print classes need the same fix, some of them spelled Einmalzahlung. I could add an alias in the enum or compare numeric values. I prefer to point every check at the one member the data model defines, so there is only one spelling to search for.

The header and the row table must keep the same condition, or a single-premium contract gets a recurring header over single-premium rows. I only swap the member and keep each comparison as it is: == in the first check, != in the other two. I also keep the sources as they are, because the first check reads GetZahlweise and the later two read GewuenschteZahlungsweise. The other print classes also need updating. That includes the renamed BT_BausteinAbstand members there, KeinAbstand and Gross. A test should use a single-premium contract and a monthly one, and check that each gets the matching header and row pair and that the dynamic block appears only for the recurring contract.